The file and project workflows of the main window have no automated coverage. Today only model search and properties are exercised. Opening files from the command line, drag and drop, recent and recently added files, adding models with or without loading them, saving, saving as, closing and reopening a project, and unloading, reloading, updating and closing single models are all unchecked. So are the error paths, such as a recent file or a model file that no longer exists. These paths should be covered so that they keep working, and so that a changed project still asks before it is discarded.

The test class already has the plumbing I need. It builds a small model with `Model`, invokes a handler by name with `Click`, and answers a modal window with `Modal` and `Choose`. It reads the tree with `Roots` and `Node`, and it collects shown texts in `messages`. The existing tests use these for search and properties only. Teardown calls `form.Close()` and then disposes the form and the guard and deletes the temporary folder. That works only as long as closing never raises a dialog.

Once a test changes a project and leaves it unsaved, closing the form probably raises the "save changes?" prompt. A bare `form.Close()` would then sit on a modal window and hang the run. So I wrap the close in `Modal` and answer `DialogResult.No`. Declining keeps teardown from writing anything into the folder it is about to delete. Answering Yes would open a save dialog and stall in the same way.

For the recent-file checks I read the lists straight from the registry key under `Software\JaltaTra\JaltaTra Zoom`, using the `MostRecentlyUsed` and `MostRecentlyAdded` values. I split them on ';'. That is where the application keeps them, so asserting against the menu would only test the menu's rendering of the same data. The lists live under the current user and persist between tests and runs. That means I can't assert their whole contents. I check that a path is present, and for the added list I compare only the last two entries. Drag and drop has no public entry point. I invoke the non-public `MainIfcForm_DragDrop` through reflection with a `DataObject` holding a file drop, because driving a real drag in a test isn't practical.

I also need a helper that sets `SelectedNode` and pumps messages. Several handlers act on the selected model, so each selection has to settle before the click. I leave the handlers' own logic alone and only exercise them, though I still need to look at whether each one reports a missing file through a dialog that `Modal` can catch.

The tests should pin down a set of behaviours. Startup files become the project and enter the recent list. A dropped file is added alongside the current models and is loaded. Opening a recent file replaces the project. A recent file that is gone shows a message naming it, leaves the recent list, and leaves the project empty. "Add and load" fills the tree, while "add to project" leaves the model node empty. Adding from the recently added list works without any message. Cancelling the open dialog adds nothing, and cancelling the save dialog writes nothing. A saved project lists one `model=` line per model. Closing a saved project asks nothing, and "save as" writes an identical file. After a model is closed the project counts as changed, and closing it asks exactly once. I'm inferring that prompt lands in `messages` through the modal hook, and I still need to confirm it.

For single models, the tests check that unload empties the node and load restores it. Update has to pick up a file rewritten on disk with an extra element and show the new element in order. Closing the selected model removes its root. Loading a model whose file was deleted reports the path. Each scenario gets its own fresh folder, so file state doesn't leak between tests. The only thing shared across tests is the registry.